When the game quits under the test host, only OnApplicationQuit is broadcast and the scene is never torn down. GameComponent.OnDestroy therefore never runs. Lua's onDispose is never called, the modules are not shut down, and an open network connection to the game server stays alive after quit. Quitting should behave as it does in the player: send OnApplicationQuit, then disable and destroy every object. The startup tests should then be able to check that Lua is disposed and that the server connection is closed.

Today the host's run loop ends by calling Engine.Broadcast("OnApplicationQuit") and returning. Nothing destroys the boot scene. The StartTests pause/quit test reflects this: it broadcasts OnApplicationQuit itself and expects the Lua log to stop at a second "quit". The only place onDispose is checked is LuaRuntimeTests, which destroys GameComponent.Instance's game object by hand and plays a frame. That exercises the disposal path, but not as part of a real quit.

I want a single Quit method on the host that does what the player does: it broadcasts OnApplicationQuit, then calls Engine.EndScene. The run loop will call it too, so a normal run and a test share one path. I prefer this to adding dispose calls inside the OnApplicationQuit handlers, because shutdown belongs to destruction and not to the quit notification. The hand-written onDispose check in LuaRuntimeTests then becomes redundant, so I drop it. Removing the onDispose line from that test's script shifts the line of the failing function, and the expected error message moves from line 8 to line 7.

In the test I open a real connection to a loopback server stub with Lua2CSharp.ConnectNet, and wait until its connection count reaches one. Then I call host.Quit(). To read the order of calls I have the Lua note function print a "main." line, and I filter m_Logs on that prefix. The test pins down the full order, ending in main.quit then main.dispose, and it pins exactly two GameQuit events. Closing the socket may happen on another thread, so I poll up to 200 short sleeps before asserting that the connection count is zero.